In the "Select Data Base" menu case, the open-file dialog is held in a variable named `saveFileDialog3`. The name suggests a save dialog and a numbered copy, which misleads anyone reading or extending this code. Rename it so it says what it holds, with no change in behaviour.

In case 10, `Mesajlar.Msg_FileDlg` returns an `OpenFileDialog`, yet the local variable is called `saveFileDialog3`. The code shows the dialog, then on OK stores `SafeFileName` into `ZensaTo.DbFileName` and the status label, writes it to the ini under "Database"/"Db_Name", and reloads through `Plu.Plu_Read(0)`. The name is wrong on two counts. It implies a save dialog, and the trailing "3" hints at a family of similar dialogs. Someone maintaining this could reasonably mistake the intent of the flow. I'll rename it to `openFileDialog`.

I'll only rename the variable and leave the case's logic alone. The file-only storage and the form reload stay the same. The variable is declared inside a switch case, so its scope is the whole switch block. I still need to check that no other case in the same switch already declares `openFileDialog`, or the new name would collide and fail to compile. Nothing else should need to change. There's no behaviour to test beyond confirming it builds and that selecting a database still stores and reloads it as before.